When a game state leaves its level, the windows that level opened stay open. For example, the character creation screen is still open after the role enters the main city. Leaving a level should close that level's windows. The loading and wait windows are kept for the whole game and should stay as they are. Without this, stale screens pile up across level changes and can sit over the next level's UI.

Today the window manager builds each window with a storage type and stores it in m_windowDic under its name, but it never records which storage type was used. BaseGameState.Leave only logs. Nothing closes windows when a level changes, so a window opened on the login or creation level, such as hero_creat_ui_window, stays in m_openWindowList into the main city. ResourceMgr.Clear already keeps only RST_Always items past a level, and I want the windows to follow that same rule.

I will remember the names of windows created with RST_Always in a set when they are made. A new method on the manager will close every open window whose name is not in that set, using InitWindow(false, WindowRoot.CLOSE_STATE). I will look the name up with GetWindowName, so Lua windows are keyed by their script name. BaseGameState.Leave will call this method, so every state gets the behaviour without each one listing its own windows. I prefer this to putting a flag on WindowRoot, because the storage type is only known where the manager creates the window. Closing a window probably removes it from m_openWindowList, so I will loop over a copy, and I will skip null or already-closed entries. The set is never pruned. A name recorded once stays kept, which is fine for the loading and wait windows.

A test should create the wait window as RST_Always, open an ordinary window, call the close method, and check that the ordinary window is shut while the wait window is still open. An end-to-end check should confirm that the creation screen is closed once the main city is entered.